Converting to or from quarts gives nonsense. A gallon comes out as about four thousand quarts, a pint as about five hundred, and one quart converts to under a millilitre and a tiny fraction of a cup. Every other volume unit seems correct; only quarts are off, and they are off by roughly a factor of a thousand in both directions. A US quart is 946 ml, a quarter gallon, two pints or four US cups. Conversions into and out of quarts should match those figures for every supported volume unit so that recipes scale correctly.

Each volume class sets a coefficient for every target unit in its constructor. Across the board, coefficientQt looks like a millilitre-scale number divided by a quart's worth of litres instead of a real quart ratio. Gallon has 4001.06m, Pint 500.19m, uscup 250.09m, the large spoon 15.86m and the medium spoon 10.57m. Each is about a thousand times the true value: 4, 0.5, 0.25, 0.01586 and 0.01057. In the Quart constructor the error runs the other way. coefficientMiliLitter and coefficientCC are 0.95m where they should be 946, coefficientLitter is 0.00095m where it should be 0.946, and the cup and spoon figures are also a thousand times too small. The cause is probably a single mistaken scale that was copied into every class.

I don't want to fix this in one place by rescaling, because each coefficient is a direct "one of me equals N of that" ratio and the rest of the code relies on that. So I'll write real ratios everywhere. For Quart, each spoon and cup value comes from 946 divided by that unit's millilitre size: 63.07 for the 15 ml spoon, 94.6 for 10 ml, 189.2 for 5 ml, 66.57 for the 14.21 ml tablespoon, 199.58 for the 4.74 ml teaspoon and 4.73 for the 200 ml Japanese cup. Gallon, pint and cup become 0.25, 2 and 4. For every other class, the existing quart value divided by a thousand lands on the correct figure. This includes the classes defined in other files, whose coefficientQt values are 5.29M, 211.42M, 5.01M and 15.02M. Those are the 5 ml, 200 ml, 4.74 ml and 14.21 ml units, and I have to update them too, or quarts stay broken from those sources.

Some inconsistencies stay. Gallon keeps coefficientCC at 3785, and Pint keeps coefficientGal at 0.13m. So a round trip between quart and gallon will not be exactly symmetric with the millilitre path. That is tolerable at cooking precision, and I'm not rewriting all the tables here. Neighbouring rows probably have their own rounding quirks that need a separate look.

The test should go through the public conversion methods rather than the coefficients. It should cover every volume class's ToQuart, plus Quart's toMiliLitter, toUscup and toJcup, asserting 946 ml, four cups and four quarts per gallon. The expected values, such as 0.2 for one Japanese cup and 1.5 for a hundred tablespoons, suggest the output is probably rounded to one decimal, so the assertions should use those rounded numbers. A comment in the test will note that a US quart is 946 ml.